The Timy USB WPF control checks whether its DataContext is the Timy USB device class using a partly qualified name, and that name is at risk of binding to the wrong symbol as the Alge timing code grows. The control should reliably recognise the device, so that it subscribes to events on load and unsubscribes on unload.

UserControl_Loaded and UserControl_Unloaded both test `DataContext is not Communication.AlgeTimyUsb.AlgeTimyUsb comm`. If the test fails, they return early. If it passes, they attach or detach DeviceConnectionStateChanged and BytesReceived. C# resolves the leading `Communication` by searching outward from evdaro.Communication.AlgeTimyUsb.Wpf. Any closer symbol named Communication, or a clash with the AlgeTimyUsb namespace and class that share a name, could redirect the lookup or break compilation. The Alge timing work brings in new namespaces and usings, so I would rather not depend on that lookup.

I'll qualify the type fully with `global::evdaro.Communication.AlgeTimyUsb.AlgeTimyUsb`. Adding a using alias would also work, but it moves the name away from where it is used. Loaded and Unloaded must name the same type, or handlers would be attached and never detached. The same fix is needed wherever the Communication.AlgeTimyUsb.Localization.Strings references use the short form. A test should confirm that handlers are attached when the DataContext is the device instance and removed on unload.